The timer display code in the Timer class picks a sprite for each of three digits (tens, ones, tenths), but it holds them in variables named num_2, num_1, num_0 and sendNum_num0. From those names you cannot tell which digit each one is, or that the last holds the time scaled by ten. The logic appears twice, in two methods, so a reader has to decode it twice. The variables should have names that say what they hold. This makes the digit logic readable and the duplicated blocks easy to compare, with no change to what the timer shows.

The timer splits the float `num` into three digit sprites. `num % 10` gives the ones digit in `nums[0]`. `num / 10`, cast to int and clamped at 9, gives the tens digit in `nums[1]`, and that image is only activated when `num >= 10`. The tenths digit in `nums[2]` comes from scaling the time by ten and taking `% 100 % 10`. In the first block the scaling runs on `float.Parse(num.ToString("f1"))` so float error does not pick the wrong tenths digit. In the second block it is a plain `num * 10`. The names num_2, num_1 and num_0 carry no meaning, and sendNum_num0 hides that it is a time measured in tenths.

I'll rename them to ones, tens, tenths and timeInTenths, and do it in both blocks. The existing comments about the tens clamp and the rounding then read naturally against the new names. I'm keeping this a pure rename and not pulling the two copies into a shared helper, even though the duplication suggests one. The two copies differ: one rounds through a string and the other doesn't, and the first also clamps `num` to 30 nearby. Merging them would mean choosing one tenths behaviour for both, which is a behaviour change and does not belong in a readability pass. With matching names, that difference now stands out for a later decision.

Nothing outside these local variables depends on them, since they are method locals. Nearby edits in other classes are the same kind of rename: pool2 becomes effectPool, l becomes startingLine or maxLength, tmp_count becomes currentStage. Those stand on their own and need nothing from this file. I do need to keep the declaration-then-assignment shape of `tenths` and rename every use, so nothing still refers to an old name.

A test should pin down the rendered sprites for a few values, before and after, so the rename is shown to be behaviour-neutral. Useful values are 9.5, where the tens image is hidden; 42.3, where the rounded path gives tenths 3; and values of 100 or more, where the tens digit clamps to 9. Comparing the sprite indices chosen for `nums[0..2]` at each value is enough.